Loading pin on/off values from the INI section takes more code than it needs to. Each value goes into pins through a temporary variable first. The goal is a leaner loader for status and control pins that still fills the same pins columns with the same parsed integers.

Right now, for each index in statusPins and controlPins, the loader reads "pin"+i and "pinoff"+i through GetPrivateProfileString. It parses retVal with int.Parse into lParam and then copies lParam into pins[i,3] or pins[i,4]. The detour through lParam does nothing: the value is used once, straight away, and then overwritten. Assigning int.Parse(retVal.ToString()) directly to the pins slot gives the same result in half the lines, across all four spots. Parse failures still throw from the same place, so error behaviour does not change.

lParam is probably declared elsewhere and may still be used later, for example as a message parameter. I will leave its declaration alone and check whether any other code reads it after these loops, since it no longer holds the last pinoff value. A test should load a sample INI and confirm that pins columns 3 and 4 match the file for every status and control pin.